In MarketDepthControl, the fields for the main ladder data renderer and the optional top renderer, and the places that construct them, use unreadable type names. A reader cannot tell what each renderer draws. These two types, and the base classes they derive from, should have descriptive names so the control's setup is readable and easier to maintain. Rendering behavior must stay the same.

MarketDepthControl keeps a dataRenderer field for the ladder grid and a topRenderer field above the header. The topRenderer is added to Renderers with Visible = false and is hidden by default. Both fields are typed with names that say nothing. The other readable renderers here, such as LadderHeaderRenderer and TotalsRowRenderer, show what the naming should look like. The top renderer draws the day's low-to-high range with a mark at the current ask, so DayRangeRenderer fits. The data renderer draws the ladder grid with a grid color, so LadderViewRendererGrid fits. I am renaming the types themselves rather than adding comments or aliases at the use sites, because the opaque names would still spread to every other file that references them. The base classes 넎냳 and 냣냺 become LadderRendererBase and LadderDataRendererBase in the same pass.

In this file, only the two field types and the two constructor calls change. The constructor arguments stay the same: GeneralSettings and model for one, model for the other. The opaque members 낒넑냂, 낒넑냬 and 너낸.낒냶낓 stay as they are for now. Every other subclass of the renamed bases needs updating too; TotalsRowRenderer is one, and I still need to search the project for the rest. This is a pure rename, so the check is that the project builds and the ladder renders identically, with the top renderer still hidden at startup.